The shared libraries this application depends on now go by the Fenix name instead of Sylania, so code that still refers to the old Sylania namespaces for window sizes and on-screen messages no longer matches them. Every form, including the MiPyME web-service query tool, should use the Fenix libraries and keep behaving exactly as it does now.

In this form, the Load handler maximizes the window and then sets Width and Height from Sylania_Datos_GT.mCONSTANTES._WIDTH_VENTANA and _HEIGHT_VENTANA. The method-call handler's Catch block reports failures through Sylania_Mensajes_Pantalla.oMessageBox.MostrarExepcion. Both refer to the old library names. Since the libraries are now the Fenix ones, these references have to point at Fenix_Datos_GT and Fenix_Mensajes_Pantalla. Module1 fills the window-size constants at startup through Fenix_Datos_GT, so reading them anywhere else under the old name would no longer be the same setting.

I only swap the qualifier prefix. Member names, message text, the caption "HERRAMIENTAS > CONSULTAS WS MIPYME" and the Nothing argument all stay as they are. I don't add an Imports alias to paper over the rename, because the other forms use fully qualified Fenix references and this form should read the same way. Other forms and modules probably still mention Sylania, so I'll search the whole project for any that remain. For testing, the project should build, this form should open sized from the constants, and a failing method call should still bring up the exception dialog without changing the text box.